The drag-handling and camera-zoom code in gameManager is hard to read. Each time it nudges or clamps a paddle's x position, or shifts the camera while zooming, it goes through throwaway temporaries with misleading names such as playerMove, forceToApply2, LEFTx, RIGHTx, foo, fooo and pos_cam2. Some of these are assigned twice in chained expressions that do nothing. The wanted outcome is code that states plainly what value each position component gets, with no behaviour change. The game should play exactly as before, but anyone reading or changing the paddle and camera logic should be able to follow it at a glance.

Right now, in both drag handlers, when rightFollow's x falls below leftFollow's x plus 200, the code computes leftFollow's x plus 210 into a float (playerMove, LEFTx or RIGHTx). It copies rightFollow's position into pos or pos2 and then runs a chained assignment like `playerMove = pos.x = playerMove`. That line sets pos.x and also writes the value back into the variable it came from. Nothing reads the variable afterwards, so it is pure noise. The clamp branch does the same kind of thing: it stores 949 in an int called forceToApply2, which has nothing to do with force, and then assigns it to clampPos.x. The zoom code builds foo, fooo, pos_cam, pos_cam2 and pos_cam3 just to set the camera's y to zoom_cam minus 230 and its x to zoom_cam minus 200.

The cause is simply that Unity's Vector3 is a value type. Setting a single component of transform.position means copying it to a local, changing the copy and assigning it back. That copy-modify-assign pattern has to stay. What has to go is the extra scalar indirection around it. I'll assign the computed expression straight into the component: pos.x gets leftFollow's x plus 210, and clampPos.x gets 949. Then I can drop the declarations of playerMove and forceToApply2 from both methods, LEFTx from the first and RIGHTx from the second. pos and pos2 are still used, so their declarations stay.

For the camera I could collapse both writes into one Vector3 that sets x and y together and is assigned once. That would save a property round-trip. I'm choosing instead to keep two separate read-modify-write steps on a single reused local named position. That mirrors the existing order exactly, y first and then x, each re-reading gameCam.transform.position. A transform setter can in principle have side effects, and keeping the sequence identical means I don't have to reason about whether merging them changes anything. rockScript gets the same treatment with a local named velocity or position, so the style stays consistent across the files.

I need to check the edge cases in the types. forceToApply2 was an int and 949 is an integer literal. Both convert implicitly to float when assigned to clampPos.x, so the value is identical. The 210 offset was already a float sum, so nothing changes there. Each chained assignment's only observable effect was on pos.x or pos2.x, which keeps the same value. The branch conditions stay as they are: the 950 clamp threshold, the 200 separation check, and the 390 zoom bound. I'm not touching the surrounding AddForce calls or the leftFinger and rightFinger bookkeeping.

Beyond the two drag methods and the zoom block in this file, the matching cleanup belongs in rockScript's velocity caps and its death-position nudge. I should also look around the project for other uses of these oddly named temporaries. Since they are method locals, removing them shouldn't break anything elsewhere, and the compiler will confirm that.

A test, or a careful play-through, should pin down the following. When rightFollow is dragged to within 200 units of leftFollow, it is placed exactly 210 units to the right of leftFollow's x. Once its x reaches 950, it is clamped to 949. When zoom_cam is set to a value inside the allowed range, the camera's orthographic size equals zoom_cam, its y equals zoom_cam minus 230, and its x equals zoom_cam minus 200. Comparing these positions before and after on the same inputs should show no difference.